The "get object values" script block crashes with a null reference whenever its object input is connected but yields no node. This happens with its name, number, vector and rotation outputs, and when asking for an object's parent. A single bad connection should not take down script execution. It should report a clear "No Node found" error through the normal script error channel and fall back to the block's default value, as other blocks that read nodes are expected to do.

Right now each getter in VariableGetObjectValuesScriptObject (GetObject, GetString, GetNumber, GetVector, GetQuaternion) checks only that inObject is non-null. It then calls inObject.GetObject(inObjectOut) and dereferences the resulting TBNode directly, for example tbNode.transform.parent or tbNode.originalLocalRotation. When the upstream block has nothing to give, tbNode is null and we throw. In GetObject, "out_object" just returns tbNode, so a null there is harmless. "out_parent" dereferences it, so that case is the only one in GetObject that needs a guard. The other four getters dereference in almost every branch, so I'll check right after fetching the node, before the switch or the mode check.

On failure I'll call SendError with a message that names the block and return the matching base implementation (base.GetString(outValue) and so on). That mirrors what the inObject == null path probably already does and keeps the fallback values consistent. I'm not wrapping everything in a try/catch, because that would also hide unrelated failures. The same missing-node guard is going into the sibling blocks: position, rotation and scale conversion, object position, and the on-object string and number variables. The animation values block gets an equivalent "No Animation found" check. The messages should follow one pattern. A test should connect an input that returns null and check two things for each output: that an error is sent and that the base default comes back instead of an exception. A second test should confirm that a valid node still returns the same values as before.